The FPS view models have a lot of redundant code: `Convert.ToInt32` on values that are already integers, `Convert.ToString` on strings, and locals that are never used. This noise makes the shop-linking logic harder to read. It should be stripped out with no change in behaviour.

In this block, `intHeaderId` and `intLinkBPId` come from the first `objdbmlHeader` entry of `objreturndbmlFPSDetailTemp`, each wrapped in `Convert.ToInt32`. The comment says these ids belong to the linked shop's application, and `LoadDocuments` uses them. `HeaderId` and `BPId` are probably plain `int` properties there, so the conversion is an identity call. Assigning them directly gives the same values.

I want to confirm they are not nullable before dropping the wrapper. If they were, `Convert.ToInt32` would quietly turn null into 0, and a direct assignment would not compile, so the compiler settles this. The null risk from `FirstOrDefault()` is the same before and after.

This is part of a wider sweep of the same module. I leave `Convert.ToInt32` on `FPSUniqueId` alone, since it is probably nullable; the code compares it to null. A test should pin down that `LoadDocuments` still gets the linked shop's `HeaderId` and `BPId`, and that switching on `intBusinessProcessId` activates the same panels.